Opening the work order router screen crashes with a null reference error when there is no child router, or when the router has no associated item. The screen should still open and show the other router fields, leaving the part number box empty.

When the router data loads, this method binds most text boxes through data-binding paths such as "Router.RouterNumber" and "Router.Item.Description". The part number is the exception: it is set directly from _childRouter.Item.PartNumberExtend. A binding with a null link in its path just produces no value. The direct member access throws if _childRouter or its Item is null, and that aborts the rest of the load, so the bindings after it never get set.

The smallest fix is to guard that one assignment and set the text only when both _childRouter and _childRouter.Item are non-null. Otherwise the box keeps whatever it already holds, which is probably empty on a fresh form. I could switch it to a binding like the others. But PartNumberExtend comes from _childRouter rather than the data context's Router, so a binding would probably need a different path or source, and that needs a closer look. A test should load the form with a null child router and with a router whose Item is null. It should confirm no exception is thrown, the part number box is not populated, and the later bindings such as revision and description are still applied.